The reinsurance form's test suite has no check for saving a facultative on a single coverage while also asking to recalculate the quota-share contract. I want a test for policy 60004 that puts facultative 56 on a coverage at 30 %, with the quota-share recalculation turned on. It should confirm that the user sees only the recalculation question and the success message, that the 30 % share is stored, and that the form resets afterwards.

The existing test already saves policy 60004 and checks the rows in sol_seguro_reaseguro_cedido_movimiento by facultative and reinsurer. It never enables the facultative per coverage together with ckbActualizaCuotaParte. That path probably involves several steps: the recalculation confirmation, the save of sol_seguro_reaseguro_cedido_movimiento_coberturas, and then a reset. If any step raises an unexpected dialog, or leaves the form half-loaded, nothing catches it. I'll extend the same test method instead of writing a new fixture, so it reuses the data state left by the earlier save. I start with "Nuevo", search 60004 again, switch to the tpCoberturas page, check ckbAplicarFaculativo inside a Modales scope because it may raise a prompt, pick facultative 56 in ucCoberturas, and edit row 0 to 30.

The key assertion is the exact sequence of messages collected by Modales. It should be "¿Desea recalcular los valores del contrato cuota parte?" and then "Datos Guardados con Exito", with no extra warning or error between them. I also read the participacion column back for id_facultativo 56 and convert it to double, because the column type may not map directly to double. Finally I check that txtPoliza is empty and that ucRiesgos.Incidencia is 0, which shows the form really returned to its initial state after saving. If the recalculation path currently misbehaves, this test should expose it.